The outcome kinds reported by a batching step are named inconsistently: one place checks for an "empty" kind, another for a "completed" kind, and another for a "success" kind. Both the fallback chain and the request loop should use one clear vocabulary for "nothing more" versus "a batch arrived".

Today `FallbackChain` asks whether a strategy's outcome kind is `Empty`, in which case it returns `BatchingOutcome.Empty()`, or `Success`, in which case it checks that offset plus item count matches the reported count. `RequestCommand`, meanwhile, ends its loop on a `Completed` kind and returns a result with no error list. These are probably the same "no more data" condition under different names, which makes the enum hard to reason about. I am settling on `None` for "nothing returned" and `Batched` for "a batch of items came back", and updating every comparison to match. I am keeping the `BatchingOutcome.Empty()` factory name as it is.

The risk is semantic. If `Empty` and `Completed` ever meant different things, folding both into `None` changes behaviour, so the enum definition and every other caller still need a look. Tests should pin three things. A `None` outcome from a fallback strategy yields an empty outcome. A `Batched` outcome still goes through the count check, for example offset 100 with 50 items needs count 150. In `RequestCommand`, a `None` outcome ends the loop with a null error list.